In this form, the background worker calls the HTTP client and reads its response through members whose names are meaningless hash-like strings. The same hashed names appear in other forms, and yet other forms use different names for the same thing. The code is hard to read and hard to keep consistent. The form should use the shared, readable HTTP API client and its response type everywhere: the call, the status code, the response JSON and the server message. Its behaviour must stay exactly as it is.

Right now the DoWork handler builds `Penguin.Core.HTTP.__naa52cd823b66ae2f51565341` and calls `__n5af0acca57065538ce20fc86(InputParametersJson, PageURL)`. The completed handler casts `e.Result` to `__n02b12c6625d8eb937a299901` and branches on `__n9c9f2ae96c0bbc0f4f78bd46`. If that field is "OK", it feeds `__n3750e03a0135a49769112a84` to `SecuritiesLiquidationLogService.ParseJson`. If it is "ERR", it calls `ShowResponseError`. If it is any other non-empty value, it shows CMMSG0007 with `__nbc07fdc0d074166add6118ab`. The comments in the file already say what these are: an HTTP status, the returned JSON, and the server or proxy message. Only the names are unclear.

Other forms are moving to `Penguin.Core.HTTP.PIXAPI.WebMethod` and `PIXAPIResponse` with `sCode`, `sRespJson` and `sMessage`. A couple of them get there through using-aliases (`HttpRequest`, `HTTPHelper`, `HTTPResult`) in place of their older `Post` and `GetJsonStringUsingPOST` calls. I'll follow that here by naming the type fully, as the sibling order-search form does. Adding an alias isn't worth it for a single call site.

The mapping is one-to-one: status becomes `sCode`, JSON becomes `sRespJson`, message becomes `sMessage`. The "OK", "ERR" and empty-string comparisons stay as they are, and so does the code around them: grid binding, enabling `btnSearch` and `dtServerDate` before the cast, and the `lbDate` colour. One edge case I'm not fixing is the `as` cast. If `e.Result` is not a `PIXAPIResponse`, `data` is null and `data.sCode` throws. That was already true with the old type, and I'm keeping the scope to the rename. `ShowResponseError` is still handed `data`, so its parameter type probably needs to accept `PIXAPIResponse`, and I'll check that.

A test should stub the response for each path. "OK" with a result list should fill the grid. "ERR" should reach `ShowResponseError`. Any other non-empty code should show CMMSG0007 with the server message. An empty code should show nothing.